The templates' list cannot finish its own commands. Moving a template to another group opens the groups dialog, and that dialog needs each group's depth, owner's EDRPOU and firm. The server's group list returns only code, parent and name, so the dialog has nothing to filter or read. The list's preview and the designer also ask the server for the schema of a part's system fields, and that call throws NotImplementedException. Deleting, moving and exporting templates from the list should work on the PostgreSQL test database, and preview should open without the server failing.

GetTmplGroups walks RDTMPLGRP with a recursive query. It starts from the roots that are common or belong to the firm, joins down to their children under the same firm filter, and orders by LVL and CODE so parents come before children. It only selects CODE, PARENT and NAME, though. The depth is computed inside the CTE and then dropped. The rows are upper-cased by TabColsToUpper and merged into the typed RDTMPLGRP table with MissingSchemaAction.Ignore. That means any column the typed table lacks is silently lost. The groups dialog filters on depth and reads the owner by column name, so it gets nothing.

I'll carry EDRPOU and IDORG through both arms of the CTE and select them together with LVL. Because of the Ignore merge, selecting them is not enough: the typed RDTMPLGRP table also has to gain LVL (int), EDRPOU (string) and IDORG (long). Otherwise the merge drops them again. I'd rather keep Ignore than switch to Add, so the table's schema stays typed. One thing still needs a look: whether the PostgreSQL types coming back fit those column types in the merge. The literal 0 and LVL + 1 probably come back as integer and IDORG as a bigint, but I haven't confirmed either.

GetSysFldShema currently throws NotImplementedException. The callers expect a DataSet with a MAIN table, in which each system field would be a column captioned with its name. Nothing on the server lists a part's system fields; the firm's values come from Reps' FillSysFields. So I won't invent a field list. I'll return a DataSet whose MAIN table has no columns. That is thin, but it is honest, and callers that add these columns to a template's fields just add none. The part and p2 arguments are not used.

The test should open the list the way the menu item does, with FillSysFields and GetFormCodeByCHARCODE served. It should seed two firm groups and one template, then delete it, move it to the second group and export it to a file. The move is the part that pins GetTmplGroups: the dialog must see both groups with their firm and depth. Preview must not throw.